The pivot table's measure step still calls the size resolver with options it no longer takes, so it does not compile against the current resolver. It should measure through the current resolver and keep the documented behaviour: size clamped to the maximum in both directions.

Right now the pivot table's measure function reads the intrinsic spec from DRAVOLIOPivotTableSizePolicy.Intrinsic. It hands Preferred, Minimum and Maximum to DRAVOLIOSizeResolver.FromMeasured, and also passes clampToMaximumWidth:=True and clampToMaximumHeight:=True. The resolver's optional parameters have been reworked. Another caller now passes canGrowWidth and contentInset where it used to pass resizable, preserveAspectRatio and padding. So the clamp arguments probably no longer exist and this call fails to compile.

My fix is to drop those two arguments and pass only the spec, the intent and metricsContext. The pivot table should not grow past its maximum, so I leave canGrowWidth out and do not swap in any other growth option. I still need to confirm in the resolver that its default caps the result at Maximum in both width and height. If it does, the comment above the call still holds. A test should measure with an intent larger than spec.Maximum and check that the result stays within Maximum in both dimensions. It should also measure with an intent smaller than spec.Minimum to check that the minimum is still respected.